The meditation speed-up test checks only that each speed-up costs 10 gold and uses one of the day's three speed-ups. The game also gives the role 100 experience per speed-up, and nothing checks that. Because of the experience, the role can level up mid-test, and a level-up window then opens on top of the meditation window and gets in the way of later clicks. The test should pin down the experience reward, cope with a level-up, and leave the other jobs in the expected starting state.

Today the loop reads the remaining speed-up count from labelCost. On each pass it clicks btnspeed, waits for the "购买成功！" note and for mGoldMoney to drop by 10, then waits for the label to show either the used-up text or the count minus one over 3. It never looks at experience. A speed-up now grants 100 experience, so the role may level up partway through the loop. That pushes the MobLevelUpUI window on top, which can swallow the next btnspeed click.

Experience is stored as mLevel plus mCurExperience, so I need one total to compare before and after. Level N needs N * 100, so the experience spent reaching level L is 100 times the sum from 1 to L−1, which is 50·L·(L−1). Adding mCurExperience gives the total. I'll write that as a small Func so each pass can take a value before the click and wait until the total is at least 100 higher. I use ≥ rather than equality in case other sources also grant experience. I'll fold the check into the same RunUntil as the gold drop and pass game.Show() for diagnostics. On each pass, once the gold and experience have come through, I close MobLevelUpUI the way a player would, before waiting on the label. Closing it when it isn't open should be harmless, though I should confirm that CloseUi tolerates it.

At the end, after the "没有剩余加速次数了！" refusal, I set the other jobs back to level 1 with game.Server.SetLevel("jobs", 1). That push opens the level-up window, so I wait for it and close it. This keeps the later assertions and fixtures consistent. The test should pin down the gold cost, the experience gain per speed-up, the refusal once speed-ups run out, and the level-up window appearing on the level push.